The readable parts of the `_c1eb_` class that load project files refer to a long set of element and attribute names, such as the name, type, format, Grafcet settings, wire and library entries. These names have no definition, so the class does not build. The reader needs to build again. It must also agree exactly with what `FTFileWrite` puts into a file, so that a saved file reads back without losing any element or attribute. Writing and then reading must give the same data as before.

The readable parts of `_c1eb_` parse a document by matching element and attribute names. The attribute names start with `A_`, for example `A_NAME`, `A_TYPE`, `A_FORMAT_BOM` and the Grafcet and line-leakage settings. The element names start with `X_`, for example `X_CIRCUIT`, `X_WIRE_COLOR` and `X_LIBRARY_FILE_PATH`. As far as this class goes, those identifiers resolve to nothing. They belong to the `_f3511_` table, and it is unclear which slot of that table each name sits in. Every reference fails to compile, and the reading side cannot be used.

I can't look the names up by slot, so I need another source for their values. The rule that matters is the one `_f3511_` already follows: each entry holds a neutral key made from its own name. If this class uses that same rule, every name it reads is exactly the name `FTFileWrite` writes. That gives agreement between writer and reader without knowing any slot position. I still need to check that `FTFileWrite` really writes through `_f3511_` under this convention. If it uses a different spelling anywhere, the round trip breaks quietly instead of failing loudly.

I'll declare the names as private `const string` fields on `_c1eb_`, each set to `nameof` of itself. Using `const` rather than `static readonly` matters. The reading code probably uses these names as `case` labels when it switches on element or attribute names, and only constants are allowed there. `nameof` keeps the value tied to the identifier, so a rename cannot leave a stale literal behind.

I thought about a lookup method that asks `_f3511_` for each name at runtime. It would add indirection on every parse step and would still need a key per entry. It would also rule out `switch` labels. Plain constants on the partial class are simpler and sit next to the code that uses them.

Because `_c1eb_` is partial, a constant with the same name in another part of the class would be a duplicate-member error. The other partial files need a look to make sure none of these names is already declared. Near-duplicates such as `A_LINE_LEAKAGE` and `A_LINE_LEAKAGE2`, `A_INHERIT` and `A_INHERITED`, or `A_TEMPLATE2` and `A_TEMPLATE_ATTRIB` must stay separate keys. The self-named rule gives that for free. Any reference whose name is not in the list will still fail to build, and I'll fix those one by one rather than guess at a value. The same applies to anything the other changed files use. Names the reader compares to input that comes from outside `FTFileWrite` are a separate case. Those inputs would not match the neutral keys, and I'll note that as a limit rather than hide it.

A test should write a project with `FTFileWrite` that fills every element and attribute in the list, read it back through `_c1eb_`, and compare the objects field by field. It should cover the Grafcet settings, the dimension epsilon values, the format entries, the wire type, color and value entries, and the library file paths. A second, narrower test should check that an unknown element is still skipped or reported the same way as before. That guards against a typo making a real name fall into that path.